The static join routine in our DataTable join helper (the one that takes a column name, a source table and a destination table by ref) is hard to read and carries dead code. Its local copies have opaque numbered names, and adding the relation is wrapped in a try/catch that captures the exception message into an unused variable and then rethrows. This is noise that compilers flag as an unused local. I want this cleaned up with no change in behaviour: same join result, same exceptions reaching callers.

Right now the method copies srcDt into srcDt1 and returns early if it has no rows. It then marks the copy case sensitive and adds it to a temporary DataSet. It copies destDt into destDt1, renames that copy to "DtCopy", marks it case sensitive and adds it as well. Next it adds a "JoinTable" relation on colName, with constraints off. That call sits inside a try whose catch stores e.Message in an unused local x and then does a bare throw. Later, CreateJoinTable is called with destDt1. Further down, the loop that builds columnInfoList declares ColumnInfo ci on one line and assigns it on the next.

The catch does nothing, because a bare throw keeps the original exception and stack trace. It was probably there as a debugger breakpoint hook. Removing the try/catch changes nothing for callers: a missing column or a type mismatch still throws the same exception from Relations.Add. I considered keeping a catch that wraps the exception with context about colName. That would change the exception type callers see, so I'm not doing it in a cleanup.

I'll rename srcDt1 to srcCopy and destDt1 to destCopy everywhere they appear, including the CreateJoinTable call, and merge the ci declaration with its assignment. The early return, the "DtCopy" table name, the case-sensitivity flags and the relation arguments all stay exactly as they are. A regression test should pin down three things: an empty source leaves destDt untouched, a normal join produces the same joined columns as before, and a colName missing from either table still surfaces the same exception type.